The chart-type dropdown in the report editor fills itself from a chart-type enum under EnumDiagram. That enum is being moved to the report designer, so this form has to read the same chart types from their new home. The dropdown should keep showing the same descriptions and storing the same integer values.

Right now the form loops over Enum.GetValues on EnumDiagram.SeriesChartTypeTeltaRex. It puts each value's GetDescription() text into a dictionary as the key, with the int as the value, and binds that dictionary to cbTypeChart with "Key" as the DisplayMember. The enum now lives as a nested type inside FReportDesigner, so EnumDiagram.SeriesChartTypeTeltaRex no longer resolves. FReportDesigner sits in the LormeVan namespace, so the file needs that using directive. I am only changing the type references and leaving the loop alone, so the display and stored values depend on the moved enum having the same members, values and descriptions. That needs checking, because Dictionary.Add throws if two descriptions are the same. The GetDescription extension probably still resolves through an existing using.

Other places that reference EnumDiagram.SeriesChartTypeTeltaRex still need a look. A useful test fills cbTypeChart and checks that there is one entry per enum value, with no duplicate-key exception.